The contract revision form still uses the old contract application kinds (legal, legal-or-IP, individuals), so it no longer matches the current classification. For invoice and works contracts, a manager without the right to skip authorisation should see only the organisations they are authorised for or own, as the primary contract control already does.

Today, when `Rights.GetRight("cont_withoutauth")` returns "False", the form branches on `c_contract.GetDefinition.ContractApplication`. It applies the `ManagerAuthority`/`orgOwner` filter for `Legal`, `LegalOrIP` and `LegalOrIPorIndividual`, and leaves `Individuals` empty. Those members belong to the old grouping. Contract types now report kinds such as `caInvoices`, `caWorks` and `caRealisation`; the works base, for example, returns `caWorks`. So this switch probably no longer compiles, or at best never matches.

I'll map the cases onto the current kinds and copy the primary control, which limits the filter to `caInvoices` and `caWorks` now that `caServices` is dropped there. I'll keep an empty `caRealisation` branch so it is clear that realisation contracts get no filter. The condition string and the apostrophe escaping of the manager's name stay as they are. A test should check three things: with the right set to "False", invoice and works types set the condition and realisation does not; with any other value of the right, no condition is set.